Under Mono, the grid context menus on Form_cloA do not behave as they do on Windows. A right click moves the current cell and the selection to the clicked cell, so Copy acts on one cell and not on the block the user had selected. Right-clicking a cell that is being edited gives a copy with nothing on the clipboard. A left click on a row header does not make that row current, so "insert row" and "delete row" act on the wrong row. The menus should act on the selection and row the user chose, the same on both platforms.

Today ContextMenuStrip_Opening only records which grid the menu belongs to in FormSet.MenuGrid, picking DataGridView1 or DataGridView2 by sender. The menu handlers, such as GridCpy, GridInsrt and GridGyoDel, then read that grid's current cell and selection as they stand. On Windows the handlers get what the user chose, because a right click leaves the selection alone and a row-header click makes the row's first cell current. Mono changes the state under them in three ways. A right click moves the selection and current cell to the clicked cell before the menu opens. It opens the grid's own menu over a cell in edit mode, where Windows opens the edit box's menu. On a row-header click it neither changes the current cell nor raises RowHeaderMouseClick.

For the right click, I can't stop Mono's move, but MouseDown fires before it. So on a right-button MouseDown I copy CurrentCell, SelectedRows and SelectedCells into fields. In the Opening handler I restore them: set the current cell, then re-select the saved rows and cells. Setting CurrentCell probably clears the selection first, which is why the re-select comes after it. I clear the saved cells afterward so a menu opened from the keyboard doesn't restore stale state. On Windows nothing moves, so the restore just puts back the same state. Before restoring I call EndEdit, so the edited text is committed and GridCpy has a value to copy. For the row header I can't use RowHeaderMouseClick, since Mono doesn't raise it. Instead, on a left MouseUp I hit-test and, if the hit is a RowHeader, set the current cell to column 0 of that row. Changing CurrentCell drops the row selection, so I save SelectedRows first and re-select them, which keeps a multi-row header selection intact.

Edge cases: a right click with nothing selected gives empty arrays, which is fine. MenuCell may be Nothing if the grid has no current cell. I should check that assigning Nothing doesn't throw there. Saving the cells only on MouseDown means a menu opened from the keyboard restores nothing, which is correct.

Tests need to drive the grid's real mouse path, by invoking OnMouseDown and OnMouseUp through reflection. One test right-clicks inside a selected block before Copy and checks that the block is still copied. Another clicks a cell lower down, then a row header, then inserts a row, and checks that the row lands above the header's row.